A few spots in the helper class are harder to read than they should be, and I'd like them cleaned up without changing what they do. The icon extraction method builds a MemoryStream from the icon bytes that nothing ever reads; it exists only to be disposed in the finally block. It also declares the database filename as an empty string and assigns it a line later. The language-detection code names its registry key variable in Spanish, unlike the rest of the file. The Bitmap-to-BitmapImage converter calls its result variable by a logo-specific name, though the method is general-purpose.

In the icon routine, once icon has bytes, the code creates memStream from it. It then writes the icon out through writeICOstream and disposes both streams in the finally. The write never goes through memStream; it only shows up at its creation and its Dispose call. So the allocation and the dispose are dead weight. Deleting both leaves the finally disposing only writeICOstream, which is the stream that does the work.

The filename variable in the same method is declared as "" before the database block and assigned unpackDirectory + "launcherdb.sqlite" right after. I'll declare it at that assignment instead. I should check that nothing between the old declaration and the old assignment reads it, and that nothing outside the enclosing block needs it. Its only use appears to be in the SQLiteManager constructor, so narrowing its scope should be fine. The comment saying unpackDirectory must end with a separator stays as it is.

The other two edits are pure renames. I'm changing clave to key for the RegistryKey opened under "Software\\" + suiteName. I'm changing logoIM to image in bitmapToBitmapImage. Both variables are local to their methods, so no callers are affected. The behavior stays exactly the same. The registry lookup still reads "Installer Language" and parses it as an int. The converter still saves as JPEG and sets CacheOption to OnLoad before EndInit, while the using stream is still open. I'm not moving any of those lines.

There is nothing new to test. The existing behavior is what should stay fixed. If the icon routine gets a non-empty icon, it should still write the file named after the program. If it gets an empty icon, the earlier file should be left alone. bitmapToBitmapImage should still return a loaded image that is usable after its stream is disposed. A build plus any existing tests around these helpers should be enough.